The PureComponents helper module sends its error messages to the log through its own small private wrapper. The Firebird, MySQL and Chilkat modules each do the same with their own wrappers. Each module therefore logs in a slightly different way, and there is more code to read and maintain. I want the PureComponents module to log errors the same way the rest of the project is moving to: straight to the shared protocol object, null-safe, with the same message texts as before. It should also no longer carry its own logging helper.

Today every Catch block in this module passes a text such as "Pure_Formularfelder_Laden (" & Feld.Name & "): " & ex.Message to the private sub PureFehler. PureFehler checks that Protokoll IsNot Nothing, calls Protokoll.WriteErrorEntry, and wraps the call in a Try with an empty Catch. That covers the form-field load and write routines, LightGrid_LoadColumnLayoutOrder, LightGrid_Unterschiede_einfaerben, PureLightGridMouseScroll, Formular_DGVShowFirstRow and Formular_LL_FX_Click. The wrapper adds nothing specific to this module. It exists only because each module grew its own copy, like FBFehler, MySQLFehler and ChilkatFehler elsewhere.

The project is dropping those per-module helpers in favour of calling Protokoll directly. I'll do the same here and replace each call with Protokoll?.WriteErrorEntry(...), keeping the message text exactly as it is. The null-conditional operator gives the same guard as the old IsNot Nothing check, so a missing log object still means nothing gets written. I could keep PureFehler and just shorten its body, but then this module would still have its own private path while the others don't, and that inconsistency is the thing I'm removing. With no callers left, the sub can be deleted entirely.

One difference needs attention. The old wrapper swallowed any exception thrown by WriteErrorEntry itself. The direct call doesn't do that, and it runs inside Catch blocks. If writing the log ever throws, the exception now escapes from routines like PureLightGridMouseScroll instead of letting it return -1, or from Formular_DGVShowFirstRow instead of letting it return False. Whether WriteErrorEntry can throw at all still needs a look in the protocol class. Whatever the answer, this is the same trade the other modules make, so the behaviour stays uniform. Return values in the normal error path are unchanged: -1 and False are still returned after logging.

No other call sites are affected, because PureFehler was Private and is used only here. The project should simply compile with no remaining references to it. A test should check three things. First, each of these routines, when its body throws, writes exactly the same text as before through WriteErrorEntry. Second, when Protokoll is Nothing, the routines still complete and return their fallback values (-1 or False) without a NullReferenceException. Third, it should show what happens when the log writer itself throws, so the change in propagation is known rather than assumed.